In the word-wheel line drawing, a level with a fixed answer lets the player start the line on any letter, even though only the answer's letters in order should be accepted. Dragging past the last letter of the answer can also index beyond its end. The previously linked word also lingers after the line resets. Lines should start only on the answer's first letter, stop cleanly at its end, and reset fully.

Today the first letter is picked whenever the finger is within OUTERRADIUS of the desk image's centre, and no fixed answer is consulted. Only later letters are compared against _pan.GetFixedAnswer()[selectedPanLetter.Count]. So a fixed-answer line can begin on a wrong letter. Once selectedPanLetter.Count reaches the answer's length, the index is past the end of the string. C# would throw there, probably out of Update, instead of just ignoring the letter. In the reset path, selectedPanLetter is cleared and the line is zeroed, but linkedWord keeps its old value, so the next drag can inherit a stale word.

I'm adding the fixed-answer check to the first-letter branch next to the radius test. An empty answer means free play, same as the existing Length > 0 check. For later letters I put a count-below-length guard before the index, so extra letters are ignored like any other mismatch. In the reset I set linkedWord to string.Empty. Tests should cover: a wrong first letter is rejected, the right one is accepted, a letter after completion does not throw, and linkedWord is empty after a reset.